The business-layer list methods, in the gift shop's GiftInfo code and across many other modules, read a DataTable, store the mapped result in a throwaway local, then return it. The pattern is repeated noise. I want these methods to return the mapped list directly, with identical behaviour, so the code is easier to read and keep consistent.

Today both GiftInfo list methods, the condition/orderBy one and the paged one, call giftObj.GetDataList, pass the DataTable to ConvertDataTableToEntityList, assign the result to a fully qualified List<PRINENOR.Modules.ObneVel.Core.Model.GiftShop.GiftInfo> local, and return that local. The local adds nothing. The long namespace-qualified type only clutters the method. The same shape recurs in the member, supplier, stock book, charge group, announcement, employee, customer, point donate and shipping address classes, sometimes with stray blank lines or trailing whitespace. So I'm doing a uniform sweep rather than touching one file.

I'll return the conversion result inline and keep the DataTable local, since it still reads clearly and stays visible in a debugger. Replacing the try/catch or reworking ConvertDataTableToEntityList is out of scope, so the exception handling stays as it is. The return type is unchanged, so callers are unaffected. No new tests are needed. Existing tests should still show that the paged and unpaged calls return the same lists as before.